Today UpdateCal reports success and sends its notification even when the instrument never confirms the pushed calibration log timestamp. Callers are then told the calibration time was recorded when it may not have been. An unconfirmed push should report failure, and no notification should be sent.

UpdateCal stamps tdLog with DateTime.Now as a Windows file time, pushes it with PushObjectToServer, and calls WaitTx. The result of that wait is dropped, so Notify always fires and the method always returns true. The doc comment even states this plainly. I think WaitTx's bool says whether the transfer was confirmed, so a timeout or rejection looks the same as success. The simplest fix is to check WaitTx and return false before Notify. Calling Notify with a failure message would be another option, but there is no failure message ID to pass, and the contract is clearer if notification only means success.

The G3 variant has the same pattern and gets the same treatment, comment included. Callers that ignored the result still need a look to make sure they handle false. A test with a stubbed tart should pin down two cases. When WaitTx returns false, the method returns false and Notify is not called. When it returns true, the method notifies and returns true.